In ResetCalculatorIfNotificationExists, the local array of notification IDs is called "nots". Readers easily take that for "not"s or a typo. The array should get a name that says what it holds, so the method reads clearly. Behavior must stay exactly the same.

ResetCalculatorIfNotificationExists builds a small string array holding NotificationMessage.ValueIsRequiredNotificationId and NotificationMessage.ValueOutOfRangeNotificationId. It then checks whether any entry in NotificationMessages has one of those IDs and a FieldId different from PlausibilityDescriptionText. If so, it switches on calculator.Type to reset. The logic is fine; the problem is the name "nots", which hides that the array holds notification IDs and reads like a negation inside a boolean expression.

I rename it to notificationIds and update its single use inside the Any lambda. The contents, the comparison against s.NotificationId and the FieldId check stay as they are. Pulling the array into a static field would also work, but that is a wider change than a readability fix needs. The variable is local, so nothing outside the method is affected. Existing tests of the reset path should pass unchanged.